In the document returns form, the local flag that decides whether the return form can be edited is named `preview`. It actually means "the user may prepare a return now", so the name misleads anyone reading the enabling logic. It should be renamed to say what it means, with no change in behaviour.

The method that refreshes control state works out `unlocked`, then `editable` (which also needs `_service.CanPrepareReturns`), then a flag called `preview`. That flag requires `editable`, no pending request, and `_availability?.CanPrepare == true`. It drives `_lines.IsReadOnly`, the date, reason and target fields, the all and clear buttons, and one branch of `_prepare.IsEnabled`. Nothing about it relates to previewing. It requires `CanPrepare` to be true, so I'm renaming it `canPrepare`. The name is local to the method, so the rename touches only its uses here. The expression stays exactly as it is, including the existing comment that `&&` binds before `||` in the `_prepare` condition.

I'm keeping this a pure rename rather than restructuring the condition with explicit parentheses. That keeps the review trivial and matches the other renames going in alongside it, such as `OnDoubleClick`, `PickSeller` and `_historical`. No new test is needed beyond confirming that the enable and read-only states behave exactly as they do now.